In the duct fittings update form, pressing OK straight away should change nothing. Under Mono, the grid's automatic initial selection fires a second time and gets through. It can pick a system or alter the model selection, so fittings are updated that nobody chose. The form should instead report that no ventilation system object is selected.

The form uses the m_firstOpen flag to skip the first SelectionChanged and then clears it inside the handler. That assumes the grid raises its automatic initial selection exactly once. Under Mono it is raised twice, so the second event is treated as a real choice. It replaces the model selection or the chosen rows before the user has done anything. Counting events is fragile. Tying the guard to the form being shown is not: every selection event before Shown is the grid's own doing. So I keep the flag set until a Shown handler in the constructor clears it, and the handler only returns while it is set.

The test opens fittings.json, opens the Update form, and asserts that Run.Selected() is empty. It then clicks the AcceptButton and expects the "no ventilation system objects in the current selection" warning. It also checks that Host.Project.DuctFittingStyles.Count is unchanged, which proves nothing was written. The existing ChooseSystems case stays after it.